The pan-tilt code refers to the device's registers as LorvedorRegisterName.Register_25 and Register_26. These placeholder names say nothing about what the registers do, so anyone reading PanTiltTarget or PanTiltCam has to check the register map to learn that one selects the serial port and the other carries the pan-tilt command. The register names elsewhere in the tool also disagree with the current register names. The pan-tilt code should use descriptive register names so it reads clearly and keeps building against the register list. The pan-tilt behaviour itself must not change.

In PanTiltTarget, setPreset, goToPreset and the turn/move method each follow the same two-step pattern. First they write serialPort_ to Register_25. Then they write a four-value array to Register_26: address_, a command code, a value and a trailing value. The command codes are 3 for setting a preset and 7 for going to one, and for moving the value is a speed derived from the direction. PanTiltCam follows the same pattern, and its comment states it outright: the serial port goes to one register and the head address and command go to the other. The problem is only naming. The numeric placeholders hide what each register means. The register enum is probably being renamed, and if so these references would stop compiling.

I am mapping Register_25 to PanTiltPortname and Register_26 to PanTilt throughout. The payloads, command codes, speed rounding, Check.status messages and call order all stay exactly as they are. I am not adding a wrapper or helper to merge the two writes. That might be tidier, but it would change the structure of three methods here and several in PanTiltCam. The goal is a rename with no change in behaviour.

The same rename has to happen in PanTiltCam, including its explanatory comment, so that no Register_25 or Register_26 reference is left behind. Other register uses in the tool are moving to current names too, such as CmdEnablePassword, CmdExec and CmdExecResult, and I should search for any leftover old names. No unit test can meaningfully pin down a rename. What matters is a clean build, and ideally a check against hardware or a mock that the same register addresses still receive the same arrays for setPreset, goToPreset and move.